In the territory, the menu's inventory button does not bring up the item storage properly. Once the stage has finished loading, pressing it should open the storage view. That view should show the level of the storage building (Lv.0 when there is none) and the items the server sent on entry: one slot per item, with its table sprite and owned count, and the unused slots hidden. Players need to see what they own from inside their territory, and a test should keep this behaviour working.

When TerritoryStage finishes loading, it sets up several singletons in order: the tutorial, CTerritory's remaining building count, and TerritoryWorker. The inventory dialog singleton is not part of that sequence. My guess is that InventoryDlg never gets the state it needs to build the ItemStorage_Inventory panel, meaning the limit label and the item slots. The HUD's OnClickInvenOpen would then have nothing correct to show, even though GS_USERITEM_NFY has already delivered the items. I still need to check exactly what InventoryDlg.Initialize does.

The fix is to call NrTSingleton<InventoryDlg>.Instance.Initialize() right after TerritoryWorker's initialisation. At that point the territory's building data is known, so the storage level can be worked out. The other option is to initialise lazily inside the button handler. I prefer tying it to the stage, so entering the territory again resets the dialog cleanly, the same way TerritoryWorker is reset.

The test enters the territory using TerritoryJobsTests.EnterTerritory with no buildings and a GS_USERITEM_NFY carrying one item: kind 300, level 1, count 2. It runs frames until the LoadingNew dialog disappears. Then it wires a Button_Inventory under the HUD to OnClickInvenOpen, the same way the prefab wires it by name, and sends OnClick. It should check four things: LabelInvenLimit reads "Lv.0" because there is no storage building, ItemButton120_1 is active, that slot shows the "potion" sprite and count "2", and ItemButton120_2 is inactive. The empty-storage case and the hidden second slot are the edges worth pinning down.